The Modbus serial client exposes request methods that nothing in the toolkit calls: function 1 (read coils), function 2 (read discrete inputs), and the single-register form of function 4. This dead surface has to be documented, tested and kept working for no benefit. Trim the client's public API to the requests that are actually used. Keep function 3 and multi-register function 4 working as they do today.

The client currently sends function 1 and function 2 requests through ReadCoils and ReadDiscreteInputs. It sends single-register function 4 through ReadInputRegister, which marks the request with Single = true so the reply is raised as GotInputRegister. All three only build an `e` descriptor and pass it to Send with Words(address, count), or Words(address, 1) in ReadInputRegister. So deleting them touches no shared state. ReadHoldingRegister, ReadHoldingRegisters and the multi-register ReadInputRegisters stay as they are. This is part of a wider cleanup of unused public members across the toolkit, alongside things like an alert's IsLive and a tab manager's SetState/GetState. The reason is the same each time: no caller uses them.

I'm deleting the methods outright rather than marking them obsolete. This is internal toolkit code, and a compile break is the quickest way to surface any caller I've missed. Before I do, I need to search the whole solution for ReadCoils, ReadDiscreteInputs and ReadInputRegister(. I also need to check whether GotInputRegister and reply parsing for function codes 1, 2 and single 4 become dead as well. They probably do, but removing them belongs in a separate step once confirmed. Tests should check that function 3 (single and multi) and multi-register function 4 still encode the same request frames and raise the same events.